The door and front code mixes two node types. In a few places it names `MelbeMex.ElementNode`, while the rest of the code works with the project's own `ElementNode` in `ElvoRix.MTpro`. These do not line up, so the code either fails to build or quietly drops nodes. That breaks building fronts on a macro and finding the element that limits a door. Every node reference in this code should use the project's node type, so fronts and door limits are found again.

The file sits in namespace `ElvoRix.MTpro`. Unqualified uses such as `ElementNode limit = null` bind to the project's own `ElementNode`. Four spots name the other library's type explicitly. The first is the `as MelbeMex.ElementNode` cast when `fronts` is filled from `emec.Items` via `mac.GetNode`. The second and third are the two `List<MelbeMex.ElementNode> elemsSel` declarations in the door-limit searches. The fourth is the `elemsSel` built from `listStranica` by the `Where` filter on `Z` and `Type`. In the door-limit methods the selected element and `limit` are then of different types. If `listStranica` holds project nodes, the `ToList()` result cannot be assigned at all. In the front code, the `as` cast yields null for every node that is not the library type. `fronts` would then fill with nulls instead of failing loudly, which is the nastier case.

I want to fully qualify these as `ElvoRix.MTpro.ElementNode` rather than drop the prefix. The file probably also imports `MelbeMex` for `ElementTypes`, `CuboidFunc` and the rest. A bare name could be ambiguous, and spelling it out keeps the intent clear next to the still-qualified `MelbeMex.ElementTypes`. Those enum references stay as they are, because the element types still come from `MelbeMex`. Only the node type changes.

Other callers of these methods, and any code handing `MelbeMex` nodes into them, still need a look so the types agree end to end. A test should insert a macro with a front and check that `fronts` contains no null entries. For doors it should cover both a normal and an `IsRot180` door, and the upper limit among `Top`, `MiddleBottom` and `DoorLift` candidates, checking that a non-null limit comes back when such a side exists. It should also cover the case where filtering to active, non-zero-thickness candidates leaves the list empty, where null is the expected result.